The "View file using …" command and the "View file using external program…" picker in the main window have no tests. These commands launch an outside program on the selected row's file, remember which program was last used, update the menu caption and copy the file path to the clipboard. If any of that breaks, nothing would catch it. I want a test that proves the remembered program is started with the right file, and that picking another program starts that program instead. The test should also check the caption, the remembered program and the clipboard afterwards. It must run unattended, with no real viewer and no hand-driven file dialog.

The only external-launch test today is the Explore test. It writes its own tiny sh script named Explorer into a temp folder, marks it executable with chmod, and prepends that folder to PATH. It then polls a "log" file beside the script until two lines appear or ten seconds pass. That works, but the script-writing and polling code is inlined and tied to Explorer. The viewer commands need exactly the same trick: a fake program that records its arguments, then a bounded wait for the record. So I'm moving the script creation and the wait into the shared Ui module. The Explore test then shrinks to creating a recorder, putting its directory on PATH, and asking for two recorded lines.

The viewer test has a second problem, the open file dialog behind "View file using external program…". Ui already answers message boxes. It runs a WinForms timer that finds the open "MessageBoxForm" and clicks a button while the action runs. That mechanism is general, so I'll pull the timer loop out into a private helper keyed on the form's type name. Answer keeps its behaviour on top of it. A new picker helper finds "DialogForm", types the path into its editable combo box and clicks "Open". This matches how the existing code drives modal windows, without adding a new abstraction.

Unlike Explore, the viewer is launched by full path, not looked up on PATH. So the test only needs Settings.Default.LastExtProgram pointing at a recorder before the main window is shown. Each recorder lives in its own fresh folder, so the two scripts write separate logs and one cannot satisfy the other's wait. The wait returns an empty array if no log ever appears. That way a missing launch fails as an assertion mismatch, not an exception. The expected argument is the input folder joined to the file name with a backslash, which is probably how the form builds the path. I'll keep that literal form so the test reflects what the program actually passes.

The test should pin down several things. The menu item starts enabled, and its caption reads "View file using viewer". Clicking it with a.fit's cell current starts the remembered program with a.fit's path. Selecting b.fit and picking "other.sh" starts that script with b.fit's path. The caption then reads "View file using other", so the shown name seems to drop the extension. The form's private LastExtProgram field, read by reflection since nothing public exposes it, now holds the picked path. The clipboard holds b.fit's path.

One thing still needs a look: assigning Settings.Default.LastExtProgram may carry over into other tests if settings persist. Also, Recorded returns as soon as the count is reached, so I ask for exactly one line per recorder.